Nothing checks how the main window connects to a site. Connecting over a socket, logging in, getting the password wrong three times, starting in launch mode from command-line arguments (including a bad port), and disconnecting can all break without anyone noticing. I want tests that drive these flows the way a user does: open the main window, use the menus, fill in and answer the dialogs that appear, and look at the status bar, menus, title and the site's event log. Each test must leave the window closed and disconnected so later tests start clean.

The test helpers already give me `Ui.Answer`, which runs a `Windows.Forms` timer every 100 ms. On each tick it passes the open forms that are visible and `Modal` to a handler, and the handler can fill in fields and press buttons. The connect flow brings up the socket connect form, the login form, a retry prompt and message boxes. Probably not all of them report `Modal` when the timer looks, and in launch mode a message appears while `Main` is still being built. So the `Modal` filter misses forms I need to answer. I'll change the filter to accept any visible form except `Main`. Excluding by type is the direct way to keep a handler from pressing buttons on the application window. The cost is that any stray visible form now reaches the handlers, so each handler must return false for forms it doesn't recognise.

Every test would otherwise repeat the same steps: set `cbHost` and `cbPort` and press Connect, then set `txtPassword` and press OK. I'll put those answers in one helper that takes the site and a password, so the wrong-password test can reuse it with "wrong". A second helper returns a `Main` that is already connected. It clicks `socketToolStripMenuItem` and waits until `tssSiteNumber` is no longer empty.

For lifetime I'll wrap `Main` in a disposable that closes and then disposes it. Closing is how a user closes the window, and that also disconnects. With a bad launch port, the `Main` constructor can leave the form already disposed. So the wrapper takes a flag to skip `Show`, checks `IsDisposed` before showing and before closing, and the test can assert that it is disposed. The tests should pin down these things: the site number, port, version and role appear in the status bar; the configuration menu is enabled; the site logs "Login of admin"; the third failed login brings back the connect menu after two retry prompts; and launch mode puts the user in the title.